Two gaps in the lobby. When the sortie button finds the chosen plane or sub locked, it opens the purchase box, but that box's buy button does nothing. The player sees the offer and has no way to accept it. Separately, the stars earned on story stages and the player's chosen main and sub ship are lost when the program restarts. A new run starts from defaults even though a record was saved.

Buying from the box should unlock the item the way the sortie flow does. Story stars and current ships should come back in the next run.

Today PayPlaneMessgeBox only displays an offer. SendMsg fills in the name, capacity and description labels, records the PayType, and shows the box. Nothing handles the buy button. The lobby tests work around this by flipping IsLocked to false by hand before retrying the sortie. PlayerInfo.UpdateLocalInfo writes the current ship indices, the login streak and the last login time under the "PlayerLocalInfo" key. Nothing reads that key back when a PlayerInfo is created, and story stars are not part of the record at all.

For buying, I will not put pricing and server calls in the box. The sortie button already owns the unlock path, so the box should hand the purchase back to it. I'll give the box a reference to the sortie button's object. Its click handler will send "BuyMainPlane" or "BuySubPlane" depending on PayType, then hide the box. I still need to confirm that EventStartAndReady answers those two messages under exactly those names. Using SendMessage keeps the box from depending on the button's type. The test lobby has to wire this reference and add a Buy child on the box that calls OnClickBuy.

For persistence, the record becomes a JSON string built in one place, with the story stars added as an array. UpdateLocalInfo writes that string. The PlayerInfo constructor reads it back, so any fresh player picks up the saved ships, streak, login time and stars without a separate load call that a caller could forget. If nothing is stored, the constructor returns and the defaults stand. LastLoginTime is written with the "o" format and must be parsed round-trip, or its kind shifts between runs. The star loop assumes the saved array is as long as m_StoryStage_AwardStarNum, which holds as long as the stage count does not change.

Story progress is saved through the story map's SaveInfo, which probably goes through DataSerializeMgr.Save rather than UpdateLocalInfo. So Save should also write the current player's record, guarded for a null Global.PlayerInfo. That makes every save carry the latest ships and stars.

The tests need restructuring. The lobby fields must stop being readonly, and the scene building moves into its own method so a test can rebuild the lobby after an engine reset. Ships, user ID and token stay in the constructor, since the restart test must not add them again.

The first lobby test should drop the manual IsLocked flips. Instead it buys through the box. For the main plane, with 6000 core, a click hides the box, sends a single UNLOCK_MAIN request, unlocks the ship and leaves 1000 core. For the sub, the click raises "Buy Hawk for 3,000 core?". Answering NO sends nothing more. Reopening and answering OK sends UNLOCK_SUB and unlocks the sub. A new test sets the ship indices and two stars on stage 4, then saves. It resets the engine, creates a new PlayerInfo and rebuilds the lobby. It then checks that the indices are back, that stage 4 shows its second star but not its third, and that stage 5 remains -1.